The view model spells out System.Threading.Tasks.Task in full in the return types of GetContactsList and Filter. This is noisy and does not match the cleaner style we want across the ViewModels. The task is to tidy these signatures to the short form, with no change in behaviour.

Right now GetContactsList and Filter both return System.Threading.Tasks.Task<List<ClientImportDataModel>>, written out in full. The file only imports System, System.Collections.Generic, System.Linq and the domain namespace. Other view models are getting the same tidy-up in this pass. I'll add a using for System.Threading.Tasks and shorten both return types to Task<List<ClientImportDataModel>>. The methods stay private and async, and their bodies and the empty-list fallback stay as they are, so nothing changes at runtime.

Before relying on the short name, I should check that nothing else in scope is called Task. A domain class or a helper with that name would make Task ambiguous or quietly bind to the wrong type. If such a clash exists, an alias would be the better choice. No behaviour changes here, so there is nothing new to test. A clean build and the existing flows for loading and filtering contacts are enough to confirm it.